The grade calculation that turns a rise and a run into a "1:N" gradient and builds a GradeCalculationResult carries needless noise: a redundant numeric cast and a temporary variable that is only returned. Clean it up so it reads simply. The results must stay exactly the same.

The gradient is computed as run divided by rise, rounded to two places with Decimal.Round. Rise 0.5 over length 10 gives 20, and a downhill pair gets a negative sign. The code casts temp_rise to decimal before dividing. The expression then multiplies by length.ToDecimal, and C# will not mix double and decimal arithmetic, so temp_rise is probably already declared decimal and the cast does nothing. I still want to check its declaration: if it were an integer type, dropping the cast would make 1 / temp_rise integer division and silently break the ratio.

At the end, the result object goes into temp_calculation and is returned on the next line. Returning the initializer directly is equivalent and shorter. The fields set stay the same. How a zero rise is handled still needs a look earlier in the method, but this change does not alter it either way. A test should pin the existing outputs: 0.5 over 10 gives 20, a downhill pair keeps its negative gradient, and the result's properties keep the same values.